The quest code's names for quest states and objective kinds no longer match what they mean. A finished quest waiting for its reward is called "ready to complete" even though the player action is claiming it. Objective kinds are labelled as talking to an NPC, raising a level, discovering a site or completing a decision point, but the events they track are NPC interaction, reaching a level, encounter completion and decision points. The names should line up with the shared vocabulary the scenario and shop code use. Claiming a quest reward should never put only some of the items in the bag.

The quest system moves a quest into a finished-but-unclaimed state in several places: on accept, on re-accept, and in UpdateQuestCompletionState whenever IsQuestComplete returns true. The claim path then refuses with QuestNotClaimable unless the quest is in that state. Today that state is spelled ReadyToComplete, while the failure code and the error message ("Quest is not claimable yet.") talk about claimability. The scenario condition evaluator also checks this state to report quest status, so I am renaming the shared lifecycle value to Claimable and updating every comparison here and there together. ReconcileLegacyProgress for quest 24 uses the same state to skip quests that are already claimable, and it only needs the new name.

The objective kinds have the same drift, and one of them is misleading, not just awkward. The encounter-completion handler increments objectives typed DiscoverSite when their TargetId matches the encounter id. InitializeObjectiveProgress also fills those objectives from the player's EncounterFlag scenario flags. So the kind really means "complete encounter", and anyone adding a true site-discovery objective would be surprised. I am renaming it to CompleteEncounter, RaiseLevel to ReachLevel, TalkToNpc to InteractNpc and CompleteDecisionPoint to DecisionPoint. The matching logic does not change: level objectives still compare Progression.Level against Math.Max(1, TargetId), decision points still match any TargetId at or below zero or an exact id, and encounter objectives still fill to the required count.

I could keep the old enum members as aliases, but two names for the same value would keep the confusion going in every switch and comparison. A clean rename across the shared enums means the compiler flags every call site I miss. The price is that everything using these members has to move at once. Besides this file, that includes the scenario evaluator and probably serialized quest data or client code that refers to the members by name. Those still need a look, since a data file that stores the enum as a string would stop parsing.

On reward granting, the claim loop adds each reward item to a working copy of the inventory, and a partial add is already treated as a full failure. But the call never tells the inventory system that partial adds are unacceptable. I am passing allowPartial: false explicitly, the same way the shop purchase path does. The shop currently passes soulbound: false in that slot, which looks like the wrong argument. That way AddBagItem refuses up front instead of half-filling the working inventory, and the existing added != qty check stays as the guard.

Other places probably use these enum names too: the workload fixture's role names are being aligned in the same sweep. Nothing in the quest flow should behave differently except the reward add's partial-add handling. The encounter handler still stamps LastUpdatedTick and re-runs UpdateQuestCompletionState for every active quest, even when no objective matched, and I am leaving that as it is.

Tests should check these things. A quest whose objectives are already met at accept time lands in Claimable. Claiming is refused with QuestNotClaimable while the quest is Active. Completing an encounter advances only CompleteEncounter objectives with the matching TargetId. A ReachLevel objective fills once the level meets the target. A reward claim into a bag that can only hold part of the quantity fails and leaves the player's real inventory unchanged. A status test through the scenario evaluator should still report 2 for a claimable quest.